A brand-new user who taps the title screen and answers "Yes" to keeping the tutorial should have the prologue mission start: the server's start-mission call succeeds and the game loads the Chase scene with its map built. Today this path isn't exercised, and it needs to work end to end.

The existing start tests boot the game against a GameServer fixture, touch the title screen and watch the MessageBox label for a message key. One of them checks that a network failure leaves the player on CCS_Title. Nothing yet checks the happy path for a fresh account. After the title touch, the game asks Message_Title_ConfirmTutorialSkip, and answering with onClick_Yes should lead into the prologue. That flow probably needs server-side support that the fake server does not provide yet. At minimum it needs a /start_mission handler that returns result 0, and possibly some user-creation or login responses. So the fake server in other files needs checking and likely extending.

The test should pin down three things. First, the confirmation prompt appears. Second, after Yes the loaded level becomes "Chase" within a generous step budget, since loading a scene takes many frames. Third, the server log records a /start_mission call ending in "-> 0". A final check confirms MapRoot has a cMakeMap component, so the scene really set itself up rather than merely switching names.